The per-instance data for a pass-through element and its void (location, direction and front direction for each) is stored as one serialized XML blob. The blob sits under the generic instance schema. It cannot be read outside the plug-in. Partly written data cannot be detected, and reading a value that was never set crashes. I want each of the six values stored on its own, as readable text, under the PFVM schema. Locations should be kept in millimetres, and callers need a simple way to ask whether the PFV or void data is complete before using it.

Right now PFVMInstanceSettings holds six XyzObject properties and exposes them through XYZ wrappers. SaveSettings serializes the whole object with XmlSerializer into a byte array. That array goes into extensible storage under CPovSettings.POVInstanceSchemaGuid, in the POVInstanceFieldName field. ReadSettings deserializes a clone and copies the six properties across. Every XYZ getter dereferences its XyzObject directly, so asking for a value that was never stored throws a null reference. The class also carries its own document, id and guid, and it has several constructors plus a parameterless one that only the serializer needs.

The cause is that the data is an opaque blob under a schema shared with other instance data. Nothing can inspect one field, or tell a half-written record from a full one, without deserializing everything. Values are also stored in raw internal units, feet, which is awkward for anyone reading the stored data.

I make the class derive from ElementSettings and bind it to the PFVM schema through SchemaFactory.GetSchema, using SchemaId_PFVMElementSettings and schemaNamePFVM. Each value becomes a private string property backed by GetValue and SetValue under its own field name, and the base class owns the storage plumbing. That is why the document, id, guid, ReadSettings, SaveSettings and IsSchemaPresent all go away. I could keep XmlSerializer and just change the schema. That would keep the blob and its problems, so one text field per value is the better choice. Locations pass through Utils.UnitUtils: feetTomm on write and mmTofeet on read, so callers keep working in feet. Directions are unitless and stored as they are.

The text format is "X Y Z", each number rounded to 4 decimals with the invariant culture. A null XYZ is written as "0.0 0.0 0.0". On read, an empty string returns XYZ.Zero. That hides the difference between absent and at the origin, so I add IsPFVDataExist and IsVoidDataExist. Each is true only when all three of its strings are non-empty, and a partial set counts as missing. Parsing splits on single spaces only. Any count other than 3 throws a FormatException, so doubled spaces or tabs fail loudly. A component that fails to parse becomes 0.0 quietly through TryParse. Rounding to 4 decimals in mm keeps a tenth of a micron, which is plenty.

Callers need updating. The (ElementId, Document) and (ElementId, Document, Guid) constructors are gone, and so are the read, save and schema-check methods. Anything that called them has to move to the Element constructor and whatever commit mechanism ElementSettings provides. Save probably still happens inside a transaction, and that needs a look. SchemaFactory must actually define the PFVM schema with these six string field names. The XML-based version is kept in a separate file, probably so older projects' data can still be read. How it coexists by name with this class, and whether existing instances need migrating, still needs checking.

A test should round-trip a location in feet and get it back within rounding tolerance, and confirm the stored text is in mm with a dot decimal separator under a non-English culture. It should check that directions round-trip unchanged. It should also check that the data-exists flags are false when only one or two of the three values are set, that empty text reads as XYZ.Zero, and that a string with the wrong component count throws FormatException.